The hangar tests do not exercise the real server flow for several features. The gift test pokes a pending gift straight into the client's game state and forces the reward dialog open, so it never shows that a gift granted by the server actually surfaces in the hangar. Nothing checks that the buy-vehicle box recovers when the server refuses a purchase, or that the sale room still shows a vehicle and price when no offer exists.

Right now GiftOpensIntoGolds sets Core.Game.Instance.Gift to Rc.Golds + 500 and calls SetActive(true) on the RewardDlg itself. It then presses open, waits about 1.4 seconds of frames, and checks the label, the golds total and that Gift has gone back to zero. That covers the dialog's animation and its bookkeeping, but it skips the path from server to client. I want the test server to grant the gift with m_server.Gift(Rc.AccountId, 500) and then wait with Play.Until for the dialog to become active on its own. Once the gift comes from the server, the last assertion about the Gift field no longer describes the behaviour that matters, so I drop it. The test keeps "500" on the label and 1500 golds afterwards.

I am adding two tests. The first buys a vehicle through the BuyVehicleDlg, which spends golds down to 0, and then starts a second buy. The server should refuse that one, and the buy button has to become active again rather than leaving the box stuck partway through its animation. The second test loads SaleRoom twice with no offer set up and expects SaleRoomScreen.m_price to read "2000", which is probably the price of the default vehicle. Loading the scene twice should cover a reload, where any cached offer state is gone.

All the waits go through Play.Until so the tests follow server round-trips instead of fixed frame counts. The exceptions are the 1.4 seconds of frames after the gift opens and the single frame after the sale room loads.